Every test fixture that needs a fresh player repeats the same long click sequence: start the game, pick a random name, confirm. When that flow changes, every copy has to be edited by hand. I want the new-player steps defined in one place, shared by all tests.

In BattleTests' setup, and in the Map, Friends, Heroes, Zhaomu, Soul, ZhandouResult and Shop fixtures, the same six commands are passed inline to Game.Do. The commands are a short wait, OnClickStartGame, another wait, OnClickSuijiName, CreateSure and a final wait. Some fixtures append their own next step, such as "set mywujiangs on" or "click SGGameManager Shop", to the end of that same call. I'll put the sequence in one static string array on the Game helper. Since Do takes params string[], a fixture can pass the array directly and keep its follow-up step in a separate Do call. That splits the calls without changing what runs or in what order.

I prefer a shared array over a new helper method with optional extra steps, because the existing Do already handles arrays, so nothing new is needed. In BattleTests the next Do call already starts the chapter flow, so only the first call changes. ShopTests sets PlayerPrefs before creating the player, and that order must stay. The existing assertions already check the resulting state, so passing tests mean the steps still run the same.